Log and settings paths lose text when the extension also appears earlier in the path. For example, a ".log" inside a folder name gets mangled. An empty folder path also crashes the folder check. Paths should keep every character except the trailing extension, and an empty folder should fall back to the start path.

In XmlSettings, the log-path setup and Check_Folder_Path both strip the extension with string Replace. Replace removes every occurrence of the extension text, not only the one at the end. A path like "C:\my.log\app.log" therefore loses the ".log" in the folder name too, and the code creates or checks the wrong directory. The fix is to cut exactly Extension.Length characters off the end of FullName. FileInfo.Extension is always a suffix of the full name, so this removes only the trailing part. I could use Path.GetFileNameWithoutExtension, but that drops the directory, and here I need the full path, so Substring fits better. Check_Folder_Path also reads path[path.Length - 1] without checking the length, so an empty string throws. Returning _StartPath in that case seems the natural default.

The same Replace pattern exists elsewhere. The file helpers and the log writer's dated-folder name need the same fix. The log writer also has to accept an empty file name and dispose its writer. A test should use a path whose extension text also appears earlier and assert that the directory comes out intact. It should also assert that an empty folder path resolves to the start path.